Exiting the application while the shortcuts panel exists, including through the panel's own Exit command, does not end cleanly. Closing the panel for the exit is treated like the panel handing on a command, so the last command can be passed on again and the display can be reshown after it is gone. Exiting should just close everything without replaying a command.

Today every command button on the panel (Go To, Return, the command buttons and Find) records its command and calls Close(). FredaDisplay probably subscribes to the panel's Closing event, cancels it and runs the command through Program.Control.UIAction, then shows Program.Display and hides the panel. The trouble is that any close raises that same event. When Application.Exit closes all forms, the panel's close reaches FredaDisplay's handler, which can see commandClicked still set and hand the command on again. It also runs Exit from inside UIAction. When UIAction returns, the forms are already disposed, and Program.Display.Show() is called on a disposed form.

I want the panel to mark the closes it starts itself. CloseItself sets a flag around Close(), and OnClosing calls base.OnClosing, which raises Closing, only when that flag is set. Every other close goes ahead without the handler seeing it. I clear the flag in OnClosing and again after Close returns, so a later close from outside cannot pass through. I prefer this to a close-reason check in the handler, because the Closing event's CancelEventArgs probably carries no reason, and the panel knows its own intent best. FredaDisplay also needs to return early when Program.Display.IsDisposed after the command runs. A test should check that Exit from the panel finishes without replaying the command or touching disposed forms. The slider test should wait until NumPagesInBook() is no longer -1 before it opens the panel.